Material costs in the lumber and sheet-goods trade are quoted per thousand lineal feet, per thousand board feet, and per hundred square feet, either of a sheet or of a general area. The units enum cannot express any of these today, so such prices cannot be recorded or converted. Please add them.

The units enum in LormeNix.Foundation.Units ends with WeightPerVolumeExtra003, commented as 159. Every member carries an ExternalUnit attribute that ties it to a MeasurementType and an external name. Nothing in it is a price unit at the trade scales that suppliers actually use. I plan to append four members at the end, so that every existing numeric value stays the same: PerThousandLinealFeet under PricePerLength, PerThousandFeetBoardMeasure under PricePerVolume, and two PricePerArea members, PerHundredSquareFeetImperial and PerHundredSquareFeetSheetApplied. A sheet-applied price is likely to convert differently from a general area price, which is why I want two area members rather than one.

I still need to check that the PricePer* measurement types exist. The conversion tables, and any switch over units, probably need factors for the new members. A test should pin down that each new member reports its MeasurementType and external name, that existing values are unchanged, and that the conversion factors come out right, for example from per-thousand to per-foot.